The note-of-calculation bridge in NoteDeCalcul declares its window and device-context handles as IntPtr, while the host's native entry points take native integers. The three overrides for parent window, page count and printing should use nint throughout, so that the handles pass to the host consistently.

NoteDeCalcul overrides three members of NoteCalServices: GetParentHandle, GetNbrPage and Print. Each forwards straight to a native entry point (CCrtNoteCalcul_GetParent, CCrtNoteCalcul_GetNbrPage, CCrtNoteCalcul_Print) with m_pNoteDeCalcul. Their signatures spell the handle type as IntPtr. I am writing the three as nint, the C# native-integer keyword, so they read the same as the host declarations. I am not adding explicit conversions at each call. In C# 9 and later, nint and IntPtr are the same runtime type, so callers and the binary shape stay unchanged. The overrides must still match the base class, so NoteCalServices probably needs the same spelling, or at least needs checking.

A test should build a host note with a page count. It should call GetNbrPage and Print with IntPtr.Zero and check two things: the count comes back, and the host recorded the page printed. That shows callers who still pass IntPtr keep compiling and working.